The driver-scanning code uses misspelled and cryptic names, such as the local DownloLink and, elsewhere, fields like dts, dtss and countss. These are hard to read and easy to mistake for each other. Rename them to clear, correctly spelled names without changing behaviour.

In this loop the one HtmlDocument is reloaded with each device's HTML. The code then looks up the anchor under the SeoFooter__download-link div and keeps it in a local called DownloLink. It is checked for null, which decides whether the device has an update, and its href becomes uModel.DownloadId. The name is a truncated typo and sits beside the DownloadId property it feeds, so it reads as a mistake. Renaming it to DownloadLink is purely cosmetic. The XPath, the null check and the attribute access stay as they are.

This belongs to a wider naming cleanup. In another file dts, dtss and countss become outdatedDrivers, selectedDrivers and installSingleCount, and a timer handler gets a descriptive name. Every reference, including the Tick subscription and probably any XAML wiring, has to be updated together so the build still compiles. A test only needs to confirm that detection and DownloadId values are unchanged.